Saving measurement readings from the research tables fails or behaves wrongly. When a field's value is a text entry, the reading dictionary gets the same key twice, and the save throws. Readings appended at the end of the table also crash when room temperature and similar table-level fields are attached. Each value should be stored once, and appended readings should save cleanly.

In three places where a row's values are copied into the reading dictionaries (danePomiar[i] and danePomiarListaDoKonca[...]), there is an if block that, for a particular case, adds d.Key with a converted value (wartosc or l). Right after that block, d.Key is added again with liczba, unconditionally. When the if branch runs, the second Add throws a duplicate-key exception, because these appear to be dictionaries keyed by field name. The intended logic is clearly either/or, so I'll turn the trailing Add into the else branch of that if. That is a smaller and more honest fix than switching to an indexer assignment, which would quietly overwrite the converted value with liczba.

Separately, in the loop that attaches TAB_RoomTemp and the related fields, i can run past danePomiarListaWZaznaczone.Count. Those extra rows belong to danePomiarListaDoKonca, so indexing danePomiarListaWZaznaczone[i] is out of range. I'll skip them with a continue once i reaches that count. Whether appended rows also need the room temperature still needs a look. Tests should cover a row where the converted branch fires (one entry, converted value), a plain numeric row, and a save with rows appended at the end.